The settings screen code carries comments that begin with odd numeric prefixes such as "//07:" and "//08:" in front of notes like "SFX On", "Music Off" and "1 : Low, 5 : high". The numbers mean nothing to anyone reading the file now and make it look as if they refer to some list or step order that doesn't exist. Clean these comments up so they just say what the branch does, making the audio and quality toggle code easier to read. Behaviour must not change.

The initialisation code that sets the SFX label and icon, the quality read from `GameManager.Instance.GetQualityFromPref()`, `ToggleMusicState`, `ToggleSFXState` and `ToggleQualityState` all have comments tagged "//07:" or "//08:". The tags are not used consistently. Music uses 08, SFX uses 07, and the quality note also uses 08, so they don't group anything meaningful. It's unclear what they once pointed to. Nothing in the code refers to them, so they are only noise.

I'll strip the numeric prefix and keep the descriptive text, giving "// SFX On", "// Music Off" and "// 1 : Low, 5 : high". I could delete the comments outright, but the on/off labels help a little because each sits right above an if/else, and the quality scale note is useful context. I'll leave the other comments alone, including the "//to High" note inside `ToggleQualityState` and the explanation that turning SFX off also turns music off. This is purely a comment edit. No calls to `SoundManager`, `MusicManager`, `LanguageComponent` or the sprite assignments change.

Other files in the project probably carry the same prefixes, and those are worth a look so the cleanup is consistent. There's no behaviour to pin down with a new test. The only check is that the project still compiles and the existing toggle behaviour is untouched, which a quick look at the settings screen would confirm.